The dial activity is lost when the activity config has any other entry after it inside randomActivity. The activity then comes out empty, with id 0. It should keep the dial activity's settings whatever siblings sit around it, so that adding config entries cannot silently turn the activity off.

Today ActivityConfigManager walks the children of randomActivity and resets BszzlActivity to default on every child, the non-dial ones too. Only the last child counts. If dialActivity is followed by any sibling, the later reset wipes the values it just read and the id becomes 0. The fix is to reset once before the loop and let the dialActivity child fill the struct. Skipping the reset altogether would leave stale values in place on a reload, so a single reset up front is the right place. While I am in here, activityDic is never cleared, so a reload repeats ids and throws. I'll clear it before reading commonActivity, dispose the WWW after reading it, and update the class summary.

The test starts at login and rewrites the copied activity.xml so an extra empty element follows dialActivity inside randomActivity. It then runs until the lobby login finishes and asserts that BszzlActivity.id is still 7001.